The world map's activity log shows reports of attacks on my base, but nothing checks what happens after that from a defended attack's report. Two things need coverage. Pressing Visit should take me to the attacker's base as a visitor. Pressing Revenge with no troops should warn "You need to train some troops first." and start nothing on the server. With troops, Revenge should begin a combat against that attacker, charge the level's attack cost in gold on both client and server, and land me in the attacker's base. These are core retaliation flows, and they break silently.

Today the log tests stop after collecting a reward from a defended attack, and then they go home. WorldLogPanel has OnVisit and OnRevenge handlers behind the report's buttons. No test drives either of them, so the scene change, the landing type and the server-side combat record they produce are all unchecked. The fixture can already fake an attack with AttackedBy, open the map, find a log card with LogCard and travel between scenes. What it lacks is a one-step way to open a report, a way to set the player's troops, and a way out of a fight.

I'm adding the helpers to the fixture rather than repeating the steps inline. ShowLogEntry opens the world map, calls OnEventsLog, clicks the card and waits for the panel's labels. LoadTroops sets the first landing craft to InfantryForce with a ready count, both on the server under World.Sync and in LogonUserJson's AvailableTroops. Both copies have to change because the client decides on the warning from its own login data, while the server checks the force it has stored. LeaveFight mimics the result screen's return. It clears LoadingCloud.callback so the stale fight start does not fire on the next cloud, sets IsIsland, and loads the cloud toward WorldMap2D. Going through the real battle just to leave it would be slow and would have nothing to do with what these tests check.

The visit test asserts three things: the level is newplayerbase with DetectUIPanel up and the cloud gone, Islands.CurrentLanding is VisitPlayer with AttackScene.IsVisitOtherUser set, and ShowUserJson belongs to the attacker. Each test first opens the map and goes home so the log is fetched fresh and includes the new entry.

The revenge test covers the empty-troops case first. It asserts the warning text, and it asserts that the server never saw "BeginIslandCombat flag=". Then it loads 3 troops and revenges again. The combat record, taken as the last entry of World.Combats under the lock, must target the attacker. Its IslandId must be the log's combat id, and its force must have 3 under "LandingCraft#1". On the client, CurrentLanding must be Revenge, AttackScene.CombatID must match the record, and ShowUserJson must be the attacker's. Gold must fall by ExpLevels[Level-1].AttackCost on both sides. I read the gold before the call so the comparison is exact.

For cleanup I leave the fight, reset the troops to 0 and go home, so later tests don't inherit a loaded craft or a pending callback. I'm using distinct attacker names, "world-visited" and "world-avenged", to keep the combats apart. The test file needs `using DDay.Server` for CombatRecord.